The player name label shows the first initial and last name, such as "J. Smith". When a player has no first name, it shows a stray ". Smith". An empty first name crashes the view. A missing first name should simply show the last name.

Right now player_name.Text is built from prop?.player?.first_name?.ElementAt(0), then ". ", then last_name. If first_name is null, the null-conditional makes the initial null, and string concatenation turns that into nothing. The label then reads ". Smith", which the comment even admits. If first_name is an empty string, the ?. does not stop the call, and ElementAt(0) throws on an empty sequence. So that case is a crash, not just an ugly label.

I'll read first_name into a local and check string.IsNullOrEmpty on it. Only a non-empty name gets its initial and the ". " separator. Otherwise the last name stands alone. Stripping a leading ". " afterwards would fix the display for null but would still throw on empty input, so guarding up front is cleaner. I'll also rewrite the comment to describe the new behaviour.

Other cells that build player names the same way should get the same treatment. Tests should check four cases: "J. Smith" for a full name, "Smith" for a null first name, "Smith" with no exception for an empty first name, and an empty label when player is null.